The edge defects view models are hard to read because nearly every call carries explicit casts that the compiler doesn't need. Examples are lambdas wrapped in Func casts, arrays cast back to IEnumerable, and the texture pack cast to its own sequence type. This noise hides what the collection view model actually does: build, look up and enumerate edge defects. I want this file brought in line with the cleanup being made across the other edge defects files, with behaviour exactly as it is today.

Today the collection view model rejects a null pack with an ArgumentNullException. It then builds its items once with ToArray over a Select that creates an EdgeDefectViewModel per texture info. It looks items up with FirstOrDefault and Any on EdgeDefectType. Each of these steps after the null check carries a cast that adds nothing. The lambdas are cast to Func even though FirstOrDefault, Any and Select already name their type arguments. The ToArray result is cast to IEnumerable<EdgeDefectViewModel>, but an array converts to it implicitly. The pack is cast to IEnumerable<IEdgeTextureInfo> before it goes to InitializeEdgeDefects.

I will drop the casts and leave the calls alone. I keep the explicit generic arguments and the static Enumerable.ToArray and Enumerable.Select forms, so the change stays narrow and each call's meaning is unchanged. The key point is to keep ToArray. Its comment explains why: the same view model instances must come back on every enumeration so that bindings match by reference. Switching to a lazy Select while tidying would quietly break that.

The one cast worth a second look is the pack cast. Its type probably already implements IEnumerable<IEdgeTextureInfo>, since it is handed straight to Select. Still, I need to confirm there is no other InitializeEdgeDefects overload that the uncast argument would now bind to. Tests should pin down that a null pack still throws ArgumentNullException. They should also check that enumerating twice yields reference-equal items, that GetEdgeDefectByType returns null for a type not in the pack, and that IsValidType agrees with it.